When the "not yet confirmed" filter is chosen (candidates from the graduate school, screening list one), printing the retest list does not give readable candidate names: the only name column is an HTML link. The printed list needs each candidate's plain name.

In the NoRadio branch, the query builds xm as an anchor that opens kstjxx_ss.aspx for the candidate. It escapes &, < and > in a.xm and wraps the result in a link. That suits the on-screen grid. The print view probably wants a raw name column, likely xm1, and this branch does not supply one. I still need to check what the print page reads and whether the other filter branches already expose xm1. The fix is to also select the raw column as xm1 and leave xm as it is, so the grid link keeps working. Stripping markup in the print page would be fragile, and it would turn escaped names like "&amp;" back into text the wrong way.

In the print output, names that contain &, < or > must appear exactly as stored. A test should post RetestListButton and check that window.open('Tjksfsqd_print_ss.aspx') is emitted. It should also check that the print page still answers 200 when it is reloaded after its session entry is gone.